Two player-facing bugs need fixing. A speech bubble that is dragged off the canvas and back in within two seconds still gets destroyed, though it should stay. Once the car reaches maximum or minimum speed, braking or accelerating back stops working. Both make the controls feel broken.

In DraggableBubble, the bounds check starts WaitAndDestroy on every frame the bubble is outside the canvas. That coroutine checks isBeingDragged once at the start, waits two seconds, then destroys the bubble no matter where it is. I want the bounds result kept in a field instead of a local, so the coroutine can check it again after the wait and skip the destroy if the bubble is back inside or being dragged. Tracking and stopping every coroutine with StopCoroutine is another option, but checking again after the wait is simpler when several coroutines may be running. To test it, I drag the bubble out to x 900 and back to where it started, running 60 frames after each drag, then 120 more frames, and assert that exactly one "Mediana" bubble still exists. The existing drag assertions then run on that same bubble.

In FollowSpline, the guard moveSpeed < maxSpeed && moveSpeed > minSpeed blocks all input at either bound. I will relax it so that at a bound, only input pointing back toward the other bound still changes speed. The acceleration test should then brake for 60 frames after accelerating and assert that camera.fieldOfView drops below 90. This probably works because the field of view follows speed, but that link still needs a look.